In the level content built in code, several hazards cannot hurt the robot. The katapult plays its "shoot" animation but throws nothing that can collide with the player. The falling tree comes down without a body that counts as an enemy. The spikes of the switch doors are bare objects with no enemy tag. As a result, tests cannot check that these hazards cost energy. Each hazard should carry a tagged child that the player can collide with.

Right now the katapult builder gives the katapult an Animation and a KatapultTrigger (a kpCollider), but nothing the shot could be. The falling tree is made with Thing<boomVal> and only gets an Animation. In the switch-door builder, si.spikes come from plain Obj calls, so they carry no tag. The player's collision handling probably keys off tags like "enemy" and "enemy_projectile". Without such objects, a "collide Player Stone" test has nothing to hit.

The fix uses the existing Thing helper, which already takes a name, tag, parent, offset and an active flag. The katapult gets a "Stone" tagged enemy_projectile under its transform, made inactive because the animation shows it. The tree becomes a named local so I can hang a "Trunk" tagged enemy under it. The spikes switch from Obj to Thing with tag "enemy", and they still get their Animation and feed spikes_pos. I prefer child objects over tagging the parent roots because the katapult and tree roots already carry their own components and triggers. Retagging them would change how those triggers behave. For the tree, building the child inside the Thing<boomVal> expression would read badly, so I split it into a local.

The new test for level 29 in world 2 collides the player with Stone. It should assert that energy drops by more than 0.1 and that the katapult's Stone child ends up inactive, which probably means the hit handler hides it. The same test needs a Floor to land on after a jetpack flight, and that is added in the world and endless scenes. I should still check that spike children stay inactive until their animation reveals them.